When a UD sample is sent to the LIS, only its result items go across: the dry-chemistry lines and the sediment lines. Its images are left out, while an SL sample already carries its dry-chemistry image and its reduced sediment images. The LIS side therefore has no pictures for UD samples. UD samples should carry their images too, with the dry-chemistry image marked "DC" and the sediment images marked "TG". Each image should be prepared the same way as for SL samples, so the receiving system gets the same kinds of images from either analyser.

In the SL transfer routine, two blocks of inline code build the images. The first handles the stored BV image path. If the path is non-empty, and the file exists, it reads the whole file into a byte array and adds one `Graph` with type "BV" and format "jpg". If the path is empty or null, it logs a "干化学信息" message. A path to a file that is missing is skipped silently. The second block walks the stored sediment folder. It takes the `.jpg` files whose first three characters do not contain "bv" and that are not `_thumb` or `_zoom` variants. It scales each one to a tenth of its width and height, re-encodes it as JPEG, and adds it as a "TG" graph. If the folder does not exist, it logs a "有形信息" message. The UD routine further down builds `DC_` and `TG_` items from the stored records but never touches `lstGraph` with images. That is the gap.

I could copy both blocks into the UD routine and change the type string. That would leave two copies of the file reading, the scaling and the logging, which would drift apart. Instead, I pull each block into a static helper that takes the path, the graph type and the list. The whole-file reader takes "BV" from the SL side and "DC" from the UD side. The folder reducer takes "TG" from both. The SL behaviour stays as it is: same checks, same log texts, same scaling, same file name choices (`fs.Name` for the single image, `curFile.Name` for the folder images). The helpers call `log4` from a static context. `TransLisQcData` sits beside them as a `public static` method, so the class members are probably static anyway, but I should confirm `log4` is reachable from a static method.

In the UD routine, I place the DC image call at the end of the block that emits the dry-chemistry items. I place the sediment call at the end of the `tinfo.iTanibleId != -1` block. So images are only sent when the matching record exists, which is probably what the block guarding the DC items checks. This differs from the SL side, where the BV image call runs even without a BV record. For UD that seems right: with no record, there is no trustworthy path. The UD side reads its paths from `sinfo.strDryImgPath` and `tinfo.strTangibleImgPath`. I need to check that these fields are filled by whatever loads the UD records.

The existing log texts carry over unchanged. The empty-path message mentions dry chemistry, which fits both BV and DC. The missing-folder message mentions the sediment information, which fits TG on both sides. A stored DC path that points to a deleted file is still skipped without a log entry, just as for BV. The folder filter also still applies to UD folders. If the UD device names its dry-chemistry image with a "bv" prefix or puts it somewhere else, that needs a look, so the DC image does not also turn up as a TG graph.

The UD items test gets images as well, and its name should say so. It should write a dry-chemistry image and a sediment `.jpg` into the sample folder, save the result, and call the UD routine. Then it should assert three things: exactly one "DC" graph whose data equals the file bytes; exactly one "TG" graph with the expected file name; and that graph's data decoding to a bitmap a tenth of the original size. The SL test should keep passing unchanged on its BV and TG graph assertions, which pins down that the extraction did not alter that path.

Other tests in the suite are being tightened at the same time, for example event waits that match on the device id. Those are independent of this work, and I leave them to their own reasoning.